In the tree grid, a property whose column is given a display name different from its property name comes up with an empty column. The column never binds to the actual property. The duplicate-column check also compares the wrong name, so the same column can be created more than once. Displayed names should show the right data and appear only once.

In the auto-generating column handler, when a property needs a template column, the code cancels the default column and calls IsDataGridTemplateColumnExisting with e.PropertyName before calling AddDataGridTemplateColumn. Inside AddDataGridTemplateColumn, the Binding is built from columnDisplayName. That value is meant for the header, not for a path on the data object. Whenever the display name differs from the property name, the binding path points at a member that probably doesn't exist, and the cells come up blank. The existence check has the opposite mix-up. The created column is probably identified by its display name, so checking by property name would miss columns that already exist.

The fix is to swap the two uses. The binding path becomes e.PropertyName, and the existence check uses GetColumnDisplayName(e). I need to confirm that IsDataGridTemplateColumnExisting really compares against headers or display names. Properties without a custom display name should behave the same either way. A test should use a property whose display name differs from its property name. It should assert that the cells show the property value, and that generating the column twice produces only one column.